Two receipt forms each contain the same fifteen-line block that splits the receipt total into the digit fields Total12 through Total_3, next to a separate helper call that fills the capital-digit fields TotalBig12 through TotalBig1. One of these is the batch form that sets the status "批量开单". Keeping two copies in step is error-prone, and one form is already commented differently from the other. I want the per-digit split of the total to live in one shared place, with the same values for every field as today, so future template changes need only one edit.

Right now the batch form sets ReceiptMain.TotalBig, calls ReceiptHelper.SetTotalBigDigits with RMBHelper.MoneyToTemplateCHS of the total, and then assigns Total12 down to Total_3 from StringHelper.GetDigitOfNumber(ReceiptMain.Total, n) for n from 15 down to 1. The other form does the same digit assignments first and then calls SetTotalBigDigits with ReceiptMain.TotalBigTmp. The amount-digit block is identical in both, and it belongs with the capital digits, since the template always needs both sets together.

I'm folding the amount-digit assignments into the helper and renaming it to SetTotalDigits, because it no longer fills only the TotalBig fields. Both forms then make one call. I'm keeping the string parameter rather than having the helper derive it, because the two callers deliberately differ: the batch form converts the current total, while the other form passes TotalBigTmp, which txtTotal_TextChanged sets and which reflects the current conversion type. The helper reads ReceiptMain.Total directly, so callers must assign Total before the call. In this file Total is already used for TotalBig just above, so that holds. The order of the two groups changes for the batch form. That should be harmless because they write disjoint fields, but I want to confirm nothing reads Total12 and the others in between.

Since the method is renamed, every other caller of SetTotalBigDigits has to be updated, and I still need to search the project for those. The summary comment in the helper and the comment in the other form should describe the new scope. A test should fix a sample total, including one with fewer digits than the slots, and check that all fifteen Total fields and the twelve TotalBig fields match what each form produced before.